The sell form in MarketLine.Forms no longer builds. Its partial class files refer to enum members under names the enums do not define: ArticoleViewMode, GrupeGestiuniViewMode and StareComanda are each spelled several different ways across the files. Some files also import namespaces that do not resolve or that cause conflicts, and the reference to the shared DESIGN defaults is ambiguous. The form should compile again and should behave consistently: the same view mode or receipt state should mean the same thing in every file, so that switching views and the guards on editing and printing receipts work as intended.

The form's partial files do not agree on enum names. In this file the article view mode is compared against ArticoleViewMode.List and ArticoleViewMode.Grid. A sibling file uses ArticoleViewMode.Grupe. Group/warehouse mode appears as Groupped and Stores here, and as lowercase grupe and gestiuni where AfiseazaGrupe and AfiseazaGestiuni set it. Receipt state is worse. This file's F11/F12 handlers test Finalizare_Normala. Other files use In_Lucru, NEINCASATABON, INCASATA_PRIN_PROTOCOL and INCASATA_ALTE_MODALITATI_PLATA. Probably none of these match the real enum definitions, so the form fails to compile.

The fix is to bring every reference in line with the names the enums actually declare: ArticoleViewMode.ListView and ButtonView; GrupeGestiuniViewMode.Grupe, Gestiuni and None; and StareComanda.D, P and M. I am choosing renames over adding alias members to the enums. Aliases would keep the inconsistent vocabulary alive and leave readers unsure which name is canonical. Where this file initialises the view, the List check that sets the grip-dots SVG becomes a ListView check. The refresh path that rebuilds arboreGrupe becomes a ButtonView check, matching the sibling file, whose group reload is keyed on ArticoleViewMode.Grupe and likewise becomes ButtonView. The switch over _currentGrupeGestiuniViewMode and the defaults picked from the GESTIUNI_SETARI row count move to Grupe and Gestiuni.

The state guards need the most care. In the sibling files, the checks that block quantity changes, deletion and discounts, and the "Bonul nu fost incasat" message, all key on the unpaid, still-editable receipt. Those all become StareComanda.D. Protocol and other-payment settlement become P and M. This file's F11 and F12 handlers compared against Finalizare_Normala and return early when the state differs. Mapping that to D changes which receipts those keys act on. Before settling on it, I need to check what F11 and F12 actually do, and confirm that "open receipt" is the intended precondition rather than some finalised state.

Beyond the enums, a few compile problems come along. The bare DESIGN.DEFAULT_VALUES reference, used for the Incasare button colour and for row colours in another file, is probably ambiguous with some other DESIGN in scope, so I qualify it as ControlLibrary2015.DESIGN. Several usings have to go: CashRegisters.ClassesAndEnums, CashRegistersDriverWrapper, CashRegisterDriver, ControlLibrary2015.DataGridView and DataGridView.Styles here, and BaseComponents, DataGridViewDetailHelpers, ExceptionHandlers, Laptop and LineEntries elsewhere. They either no longer resolve or, in the DataGridView case, likely clash with the System.Windows.Forms type. I need to confirm nothing still uses them. The named arguments reload: in DeschideBon and maintainSelectedClient: in CitesteClienti may not match the current parameter names, so passing them positionally avoids depending on those names. I still need to check that the positional boolean still lands on the intended parameter: the second of DeschideBon and the first of CitesteClienti.

Edge cases: ConfigGlobal.sell_view_mode feeds _currentArticoleViewMode directly. If that setting is persisted by name, stored values like "List" or "Grid" would no longer parse, and that needs a look. The None branch of the group/warehouse switch and the fallback that picks Grupe or Gestiuni when the mode is None must still behave as before.

Once the build is clean, tests should pin down the following. A ListView config shows the grip-dots icon, and a ButtonView config rebuilds the group tree. With a receipt in state D, adding and removing quantity and deleting lines are allowed; in other states they are refused. Fiscal printing refuses P and M with their respective messages. F11 and F12 act only when the state matches the intended guard.